The character movement script in MoveCharactor has confusing names. The private field holding the spawned TripleFire object differs from the public tripleFire attachment point only by the case of one letter, so the two are easy to mix up. The local vector used for forward and backward movement is called tr, which says nothing about what it holds. Rename these so the code can be read without guesswork. Movement, the backward speed, the one-instance-only firing rule and the animations must all behave exactly as they do now.

Right now MoveCharactor keeps a public GameObject tripleFire, which is the parent the effect attaches to, and a private GameObject triplefire, which holds the TripleFire instance loaded from Resources. In the Fire1 branch both names sit on the same lines, for example triplefire.transform.parent = tripleFire.transform. At a glance that reads like an object being made its own parent. The movement branches store the result of transform.TransformDirection in a local called tr, and this hides the fact that it is a world-space direction passed to cc.SimpleMove.

I'm renaming the private field to tripleFireInstance, because it is the spawned instance and it sits under the public anchor. I'm renaming tr to direction in both vertical branches. I'm not renaming the public tripleFire field. It is probably assigned in the Inspector, and renaming a serialized field would probably drop that reference in scenes or prefabs unless it is migrated. The private field carries no such risk. The same kind of cleanup is going on in the NPC, animal and dinosaur scripts, so this file matches them.

Behaviour must not change. The null check still guards instantiation, so only one TripleFire exists while the field is set. Local position and rotation are still zeroed. Backward movement still uses xspeed * 0.8f, and the print of the forward direction stays. Nothing should need checking beyond a compile and a quick play test. Pressing Fire1 repeatedly should give a single TripleFire child under the anchor. Forward and backward movement should behave as before.